The mission-clear test only checks that the clear flag is saved and that paging through the result reaches the camp. It does not check that the result screen shows the affection a buddy earned during the mission, or that the earned affection, the level it reaches and the mission's weapon reward are written to the save. A regression in any of these would pass unnoticed. The test should pin down the whole flow: the visible gain on the result screen and the saved outcome once the player returns to ChapterHome.

Right now AClearSavesTheMissionsProgressAndGoesOnToTheResult starts the mission and sends InGame_MissionClear. It waits until the state is RESULT_AFTER, asserts the NormalCleared flag for MISSION_0003, then presses the south button until ChapterHome loads and checks that the error count is zero. The affection and reward parts of the result screen never run against anything the test can see, because the buddies earn nothing and the rewards are never inspected.

I'll give buddy A 120 affection on playerBasic before the clear. That stands in for what a defeated enemy would give, so I don't have to script a fight. I also assert that MetumanoKen is not yet owned, so its later presence can't come from the starting save. Once the result is up, I look up the ResultDearness0Add transform under battleController, including inactive children, and check that its UXFormattedText reads "+  120". Searching by name is fragile, but the pane isn't exposed any other way. The exact spacing in the string is probably how the format renders and needs confirming.

After ChapterHome loads, the gauge should have written its results to the save when it finished. GetAffectionOld for A should be 120 and the level should be 2. I'm inferring that 120 crosses the level-2 threshold, and I need to check that against the table. MetumanoKen should be present at MetumanoKen_Level01. Keeping these checks after the scene change confirms only that the writes have happened by the time ChapterHome loads, not whether they happen when the gauge ends or when the clear message arrives.